Every COM interface declaration in the GalriLio namespace (DeviceX, WriteErrorX, FileLayoutX, VolumeInfoX, BootOptionsX, ExtentX, DynamicDataImageX and the related interfaces elsewhere) builds its TypeLibType attribute by casting a combination of TypeLibTypeFlags to Int16, wrapped in extra parentheses. This noise makes the attributes hard to read and hides the intent. They should state the flags directly, as typed flag values, with no numeric conversion. The flags each interface reports (dual, non-extensible, dispatchable) must not change, so COM interop behaves exactly as before.

Right now each of these interfaces carries a TypeLibType attribute whose argument is FDual, FNonExtensible and FDispatchable OR-ed together, then cast to global::System.Int16 inside two sets of parentheses. With the cast, the compiler binds to the TypeLibTypeAttribute constructor that takes a short. The attribute's Value property still reports TypeLibTypeFlags, so what consumers see is the same three flags. The cast adds nothing except clutter and a narrowing step that a reader has to check in their head.

The trouble is not a runtime fault. The form is awkward and misleading. Anyone reading the attribute has to confirm that the OR of the three flags fits in a short and that converting it loses nothing. The doubled parentheses also make it look as if precedence matters twice over, and only one pair is needed for the cast. Because the same block repeats for every interface in the namespace, the noise multiplies.

TypeLibTypeAttribute already has a constructor that takes TypeLibTypeFlags directly. Passing the OR-ed enum value with no cast selects that overload and keeps the type information all the way through. I could have kept the short overload and only tidied the parentheses, or swapped the expression for a single precomputed numeric literal. Either choice would keep the untyped path, and the literal would hide which flags are set. The enum overload is the one that says what is meant, so I use it. Each attribute ends up as the three flag names joined by the pipe operator, in the same order as now, with global:: qualification kept so it stays consistent with the rest of these declarations.

Behaviour should not change. The flag set is identical, and the attribute's Value comes back as TypeLibTypeFlags either way. One subtle point is that the custom-attribute metadata now records a different constructor signature, enum instead of short. Code that reads the attribute through the Value property or GetCustomAttribute will not notice. A tool that inspects raw attribute constructor arguments and expects an Int16 might, so I should search the project for anything that reads TypeLibType data by constructor argument. Probably nothing does. The other attributes on these interfaces, ComImport, Guid and DefaultMember where present, stay as they are, and so do the GUID strings.

The same pattern repeats across other interface declarations in the namespace, in at least one other file, including IDVDEngineX, IDeviceErrorX, IAudioCDImageX and IDataImageX. Those need the same rewrite so the codebase stays consistent. A project-wide search for the Int16 cast in front of TypeLibTypeFlags should turn up every remaining instance. I also need to confirm the code still compiles with no ambiguity between the two constructor overloads. An enum-typed argument should bind cleanly to the TypeLibTypeFlags overload.

A test should use reflection on each affected interface type. It should fetch its TypeLibTypeAttribute and check that Value equals exactly FDual, FNonExtensible and FDispatchable combined. This pins down that the flag set is preserved and that no interface lost or gained a flag in the rewrite. Checking that the Guid on each interface is unchanged is a cheap extra guard against an accidental edit nearby.